When a PowerPoint file is imported, every running PowerPoint process is killed without any warning, so the user can lose decks they have open. Before closing them, the import should ask the user for confirmation, and it should close PowerPoint only if the user agrees.

Right now the import path sleeps for 500 ms and then calls GlobalConstantCU.KillPPTProcess with no condition. Only after that does it create a new PowerPoint.Application and open FileName. Any presentation the user already has open is closed without a word. I want to check GetPptProcessCount first. If it returns zero, there is nothing to lose, so the kill stays silent as it does today. Otherwise I show a ConfirmPopWindow warning that the PPT is in use, with a "关  闭" button, and I call KillPPTProcess only when ShowDialog returns true. This code probably runs on a background thread, because it sleeps and is wrapped in try. A WPF dialog has to be created on the UI thread, so I open it through App.Current.Dispatcher.Invoke and copy the result into a local flag.

If the user declines, the import still goes on to new PowerPoint.Application and Open. It then runs against the existing PowerPoint instance, which is an intentional part of this scope. A test should pin down three cases: no processes means no prompt and a kill; processes plus confirm means a kill; processes plus cancel means no kill while the open still runs.